When a gate opens a boarding session, nothing asks for an officer to staff it, so terminal staff never take gate posts. Gates should request an officer for the session's window and release that officer when the session ends, letting staff move between posts and the staff room.

When a session starts, the gate resets `counter`, `serviced` and `session` and refreshes its info. When the session ends, it clears the session, sets `ServiceState.CanNotProvideService` and empties `m_queue`. At no point does it tell the staff system that a person is needed. I plan to create a gate-officer request entity on session start, tied to this entity and to `GetInterval()` so it covers the session's window. I'll keep it on `entity.requestOfficer` and register it with the `RequestsManager`. Keeping the entity on the gate lets the end of the session find the same request again.

When the session ends, I look up the request, call `Done()` on it, and then hand it to `requests.Done`. That releases the officer in the same way a request group finishes its sub-requests. Afterwards I null the field so a stale request is never reused. One edge case still needs a look: ending a session when no request was ever registered. `requests.Get(entity.requestOfficer)` probably assumes a valid entity. I also need to confirm that the entity type has the `requestOfficer` field and that it serializes correctly. Tests should check two things. An officer should take the gate post during a scheduled flight, and that officer should return to the staff room after the session ends.